Connection status can get stuck, so the device never pairs again. When a connection attempt fails, the retries with waits of 1, 2 and 3 seconds never really happen, because the failure is logged and swallowed. The status then never goes back to Disconnected, and later discoveries will not try to connect. A second problem is that if the adapter reports a disconnect before our own disconnect path finishes, the status is overwritten to Disconnecting and stays there. Failed connections should really be retried, and once every attempt fails, or the adapter has already reported a disconnect, the status should end up as Disconnected.

The retry wrapper uses Polly's synchronous WaitAndRetry and passes an async lambda to Execute. Execute returns as soon as the lambda reaches its first await, so the policy never sees a DeviceConnectionException raised inside ConnectToDevice after its first await. The existing comment admits this. On top of that, the catch around the connection work only calls exception.Log(), probably inside ConnectToDevice itself, so the failure never leaves it. The result is that retries do nothing and nothing resets the status when a connection fails.

I plan to switch to WaitAndRetryAsync with ExecuteAsync and rethrow from that catch, so the policy actually sees DeviceConnectionException and retries. I could await the retry task, but that would change the signature and blocking behaviour of the calling method and its callers. Instead I leave it unawaited and add a ContinueWith. If the final task is faulted, it logs the aggregate exception and sets the status to Disconnected through MainThread.BeginInvokeOnMainThread, because the continuation may run off the UI thread. Any exception the policy does not handle also faults the task right away, so it takes the same path, which is what I want. The rethrow is also why the fault now reaches the continuation at all. I still need to check the other callers of ConnectToDevice, since they will now see exceptions that used to be swallowed.

In the disconnect path, ClearConnectionProperties is followed by an unconditional SetConnectionStatus(Disconnecting). If OnDeviceDisconnected has already run, that moves the status from Disconnected back to Disconnecting, and no further event will ever correct it. Guarding the call so it only runs when the status is not already Disconnected fixes that race, and the comment should be updated to match. Tests should check three things. First, a connection that throws DeviceConnectionException is attempted four times and then ends up Disconnected. Second, a connection that succeeds on a retry does not reset the status. Third, a disconnect reported by the adapter before the disconnect method finishes leaves the status at Disconnected.